The badge helpers that put allergy and big-cake warnings on cake cards are harder to read than they should be. They spell out full namespaces for ordinary WPF and data types. The warning badge's fill is held in a variable called "amber", but the colour is a pale pink, so anyone tuning the palette is misled. I'd like this tidied so the names say what they mean. Nothing on screen should change: the same badges, colours and null results as today.

Badge and BigBadge both return System.Windows.Controls.Border written out in full, in the signature and at construction. BigBadge also takes a BakeryManager.Data.Order spelled out in full. Badge builds its fill from RGB FF, EB, EE, which is a light pink, but stores it in a local named amber. The red edge brush beside it makes the mismatch more confusing. None of this is a bug. It is noise that slows reading and invites a wrong palette change. Neighbouring code has the same habits: full namespaces on Dictionary and LocalFiles, XML doc comments used inside a method body, and a local called window_. So I'm treating this as one readability pass, not a fix.

I'll shorten the types to Border and Order and rename amber to pink. I won't reach for type aliases or pull the brushes into shared fields, because that would change structure for no gain. The colour values, thickness, corner radius, padding, margin and alignment stay exactly as they are. The early returns stay too: Badge gives null for empty or comma-only text, and BigBadge gives null only when BigCake is null. Callers keep handling null as before.

What has to hold is that the short names resolve to the same types. This file needs usings for System.Windows.Controls and for BakeryManager.Data, and I still need to confirm they are there. No other Border or Order type should be in scope to make either name ambiguous or quietly change its meaning. A test should pin down the behaviour: Badge returns null for empty or comma-only input, returns a Border with the pink fill and red edge otherwise, and BigBadge returns null only for a null BigCake.